Callers set the Curtain panel's "BattleType" attribute from a mix of sources: bare numbers like 9 and 10, BattleType constants and EBattleType members. None of them plainly says which load coroutine the curtain will run. We need one readable, consistent naming of the curtain's destinations so these calls are clear and cannot drift.

In NGController's start-type switch, the tutorial defence case opens the Curtain with "BattleType" set to 9, after InitNGBattle. The NpcAttack case opens it with 10. CurtainController.BeforeShow picks its load coroutine by that number. So 9 means the guided defence load and 10 the guided attack load, but nothing at the call site says so. StoryController does the same with BattleType.DEFENSE_NG and ATTACK_NG, and other callers pass EBattleType values. Those enums describe battles, not curtain destinations, so mixing them in is risky.

I'm introducing a single enum whose members keep the coroutine numbers. In this file that means casting BattleNGDefense and BattleNGAttack to int, so the stored values stay 9 and 10 and behaviour is unchanged. Every other Curtain caller moves over at the same time. Probably worth a test pinning each member to its number and checking that BeforeShow still dispatches 9 and 10 to the tutorial loads.